The helper methods that launch the external CA client and the decryption program use misleading local names. The variable called `get_ca_info` actually holds the protocol URL (scheme, Base64-encoded JSON request, trailing slash) that is handed to the program. The variable called `urlkey` actually holds the path of the executable read from the registry. Anyone reading or debugging these launch paths has to work out what each value really is. The names should say what the values are, and nothing about how the programs are found or started, or what arguments they get, may change.

Each of these methods does the same thing. It builds a `JObject` request, serializes it, turns it into bytes with `Encoding.Default`, and Base64-encodes the result. It then joins `sca_agreement`, "://", the encoded text and a trailing "/" into one string and logs it. Next it opens HKEY_CLASSES_ROOT in the 32-bit registry view and looks up the protocol subkey. It reads the "URL Protocol" value, and if that is empty it falls back to the default value of shell\open\command, removes the double quotes, and keeps everything before the last space. It logs that result with an "OpenExe:" prefix, except in the third method, and passes it to `Shell32.ShellExecute` as the file to run, with the encoded string as the parameters.

The problem is only in the names. `get_ca_info` reads like a function or a result that holds certificate information, but the value is a URL built from the protocol scheme and the request payload. `urlkey` reads like a registry key or a URL, but after the fallback it is a file path, and it goes into the `lpFile` slot of `ShellExecute`. So the two names nearly describe each other's values, and that makes the `ShellExecute` call hard to check at a glance. I am renaming them `url` and `fileName`, which match what each value is and the role each plays in the call.

I am not pulling the repeated registry lookup into a shared helper, even though the code clearly suggests it. That would change structure and control flow, for example how a null `shell` or `command` subkey surfaces and which `try` block catches it. I want this step to be a pure rename that someone can review by eye. The sibling files are getting the same kind of cleanup, such as `urlNode` and `argsNode` for XML nodes and `certInfo` for a certificate-info buffer, so this fits a naming pass rather than a refactor.

The rename has to cover every use. That means the declaration, the assignment, the log call, and the `Equals("")` check. It also means the three-step fallback of reading the value, replacing the quotes, and taking the `Substring` up to `LastIndexOf(" ")`, plus the final `ShellExecute` argument. If I miss one spot, the build fails, or worse, a stale value gets used. I also need to check that neither `url` nor `fileName` is already declared in these method scopes, so the new names don't clash with other locals. In the third method, which opens the "FJGGFWSIGNUU" key, I rename only `urlkey`. Its launch argument is still named `get_ca_info` there, and its declaration sits outside the part I am touching. That one probably deserves the same rename later, but I am leaving it as is now.

Behavior at the edges stays the same. If the fallback command string has no space, `LastIndexOf` returns -1 and the `Substring` call throws, just as it does today. If the subkey is missing, the `ext != null` guard still skips the launch. If the output file never appears, the polling loops that wait for `sout_param_file` still run as before. I am changing no literals, log text, registry paths or loop bounds.

For checks, it is enough that the project compiles and the launch still works. A useful test would fix a protocol registration and request, then assert two things: the string passed as parameters is exactly the scheme, "://", the Base64 payload and "/", and the file passed is the executable path, with quotes removed and the trailing argument text dropped when the fallback is used. Both should be identical before and after the rename.